GetFiltrFieldsForceSet takes a column name from the caller, but it stores text that is escaped as a string literal. A name with a space or other unusual characters then does not work as a column name in the query. The stored text should be a valid MySQL column identifier.

Today GetFiltrFieldsForceSet passes the caller's text through MySqlHelper.EscapeString before storing it in FiltrFields. ToString then returns that text, and it ends up where a column name goes. EscapeString is made for string literals: it turns "lib'a" into "lib\'a". Inside an identifier that backslash is just another character. A name with a space, such as "lib a", comes out bare and is read as two tokens. So the wrong kind of escaping is the cause. I'll switch to MySqlCommandBuilder.QuoteIdentifier, which wraps the name in backticks and probably doubles any backtick already inside it. That matches how MySQL expects a column name to be written.

The named static fields such as LibA keep returning their plain form ("lib_a"), and the Obsolete marking stays. The existing test asserts the old "lib\\'a" output and needs updating. The new test should pin that "lib a" becomes "`lib a`". A follow-up case with an embedded backtick would confirm that it gets doubled.